When a client sends an HTTP request and its body in the same write, the tool's embedded HTTP server loses the start of the body or hangs waiting for it. The request body should be read in full whether or not it arrives together with the headers.

Right now the request parser wraps the client's underlying stream in a UTF-8 StreamReader, parses the request line and headers from it, and then hands reader.BaseStream to ReadContent. The StreamReader fills its internal buffer with as many bytes as the socket has ready. When the body arrives in the same packet as the headers, those body bytes sit in the reader's buffer. ReadContent then reads from the raw stream and never sees them, so it either comes up short or blocks until Content-Length is satisfied. Reusing the reader to pull the body would be no better, because it decodes characters while the body is bytes.

I'll read the head one byte at a time until I reach an empty line, meaning a '\n' with no non-'\r' characters before it on that line. That copes with both CRLF and bare LF. I then parse that buffer through a StreamReader over a MemoryStream, and ReadContent reads the body straight from UnderlyingStream. Reading byte by byte is slow, but only the headers go through it. If the stream ends before the blank line, the loop stops at -1, and the existing parse errors handle it. The test should send the headers and a four-byte body in one write over a loopback socket, then assert that InputStream holds exactly "tiny".